The "no reason given" value of AfaGrundAhkAbzug is spelled three different ways across the library: Keine, Keiner and keine. This is inconsistent and error-prone, and the code won't agree on one member. I want a single consistent spelling used everywhere, with behaviour unchanged.

In this file, the tax posting (buchEst) and the commercial posting (buchHb) both check GrundAhkAbzug against AfaGrundAhkAbzug.Keine. When no reason is set, a Zuschreibung still records BetriebsveraeusserungImJahr, and other posting types leave the list empty. Elsewhere the same "no reason" case is written as Keiner or as lowercase keine. That only compiles if the enum exposes several aliases, or it simply breaks, and it invites confusion. I'm standardising on Kein as the single name and replacing every comparison with it. The branching logic stays exactly as it is.

Other files need the same rename: the validity check, the condensing code, display getters, and the exception guard. I also need to look at the enum itself and any serialised or persisted values tied to the old names. A test should confirm that a Zuschreibung with Kein still yields BetriebsveraeusserungImJahr for both postings, and that a non-Zuschreibung posting with Kein leaves the list empty.